In the paged list of intervention plans and questionnaires, the Edit and Print columns only work for plan rows. Clicking Edit or Print on a questionnaire row does nothing, so staff cannot look at a listed participant's questionnaire answers, correct them, or get a printout from the list. Edit on a questionnaire row should open that questionnaire's details with its current answers, where an answer can be changed and saved back to the database. Print should produce the questionnaire printout with its answers. Plan rows should keep working as they do now.

The cell click handler of the list control checks the clicked column against ColumnNames.PlanQuestEdit and ColumnNames.PlanQuestPrint. Each check also requires that the row is an IntervPlan, and only then calls EditIntervPlan or PrintIntervPlan. A questionnaire row fails those type tests, goes straight to raising PlanQuestDataGridViewCellClick, and the grid itself does nothing. So questionnaires have no edit or print path from here.

I'll add two more branches at the end of the same else-if chain. They come after the plan checks, so they only run for rows that are not plans, and plan rows behave exactly as before. Edit hands the row to the questionnaire details form through OpenQuestionnaireDetailsFormForExistingQuest. That form now probably shows the answers, has an answer combo box and a Save button. After it returns I refresh the grid so the row reflects anything that changed. I cast the row to IntervQuestionnaire and the options to QuestFormsOptions. That assumes the list only holds plans and questionnaires, and that a list showing questionnaires is built with QuestFormsOptions, as the new test does. Both casts are worth checking against the other places that build this control. I keep the existing event raise after the chain so external subscribers still hear about the click.

Printing a questionnaire needs the answers in place. I'll load the record with IntervPlanQuestDao.LoadIntervPlanQuest, using SessionRequestsType.None, and simply return if the load fails. The load presumably maps the record onto IntervQuestionnaireSchema.DefaultIntervQuestSchema. Then I create a PrintDocument_IntervQuestionnaire over that default schema, send it through the options' PrintManager as PrintIntervPlan does, and release the mapping with ReleaseIntervPlanQuest afterwards. The default schema is shared, so leaving it mapped would leak this record's answers into whatever uses the schema next.

That shared-schema concern is why the questionnaire DAL changes too. SaveQuestAnswers currently releases the schema itself. The details form's Save calls into that DAL while the form still shows the mapped answers, so releasing there would pull the data out from under the open form. The release moves to the transfer path that still needs it, and the form or the print code releases the mapping when it is done. I still need to confirm that every other caller of SaveQuestAnswers is fine without the release.

A test should put a Quest row with a stored Yes answer into the admin database and list it with an Edit column. It then clicks the cell and, in the opened details form, checks that the first question's node text shows "1. Have you ever had asthma? [Yes]". It changes the answer to "No", presses Save, and asserts that the database now holds the changed answer. Print is harder to drive in a test. Its main contract is that the default schema is released afterwards, and that a failed load skips printing.